The reinforce popup's grid-selection handler wraps every item grade it reads in an explicit conversion to eItemClass, even though the grade field already holds that type. The same needless conversions appear elsewhere: player IDs converted to eID, an enum value converted to the type it already is, and an int count converted to int. They add noise to long, repetitive lines and hide real conversions, so readers assume a type mismatch that isn't there. Remove these no-op conversions across the affected files, with no change in behaviour.

In the handler that reacts to a grid selection in DHPopUp_ReInfoce, the switch over InParts has one case per equipment slot: HELMET, SHOULDER, ARMOR, WEAPON, NECKLARE, RING, SHIELD, FOOT and WING. Each case first sets g_eItemClassAsReinforce on the DHGlobal singleton from the selected slot item's item_Grade, and every one of those assignments casts to eItemClass. After that, each case reads Item_StrongLv, Item_Def and Item_Atk, and later hands g_eItemClassAsReinforce to DHStrongExp.GetStringNeedExp to work out the experience still needed. The cast does nothing useful. It implies that item_Grade is stored as something other than the enum.

The cause is a field whose type changed, or was always right, while its callers kept a defensive cast. I expect item_Grade is declared as eItemClass on the slot item type, and the same goes for m_eIDArr being eID and g_iUIGridCount being int, which are the targets of the matching cleanups in the dungeon manager, the dungeon pool manager and the pet store manager. I still need to open those declarations before I drop anything. If item_Grade turned out to be an int, C# would not convert it to an enum on its own (apart from a literal zero), so losing the cast would stop the build rather than change behaviour. The build is the check here, and it fails loudly if I'm wrong about a type.

I'm taking the casts out rather than changing the declared type of g_eItemClassAsReinforce, or adding a helper that fetches the grade for a given part. Changing the type would ripple into every consumer of that global, and a helper would restructure nine nearly identical cases. The nine-way duplication over SlotPartItem_Helmet, SlotPartItem_Soulder, SlotPartItem_Pants and the rest is an obvious thing to refactor, but that is a separate job. This one only removes conversions that are identities. The rest of each statement stays as it is: the same index expressions, the same trailing whitespace, and the extra space in the RING case.

An identity cast on an enum compiles to nothing, so the value stored in g_eItemClassAsReinforce, and therefore the value passed to GetStringNeedExp for SHIELD and the other parts, is bit-for-bit the same. There is no enum-range edge case here, because no conversion from an integer happens either before or after the change. The one thing that could shift is overload resolution at a call site where the cast picked a specific overload. For plain assignments to a field of the same type, that doesn't arise. In the DHPopup_STGradeDone calls to DHReInforce.GetStrongValue, the argument is already an eItemClass, so the same overload is chosen.

Beyond this file, the same pattern is cleaned up in DHDungueonManager.Initialize and DHDungeonPoolManager.OnIPlayerSetting (the eID casts on m_eIDArr[0]), in DHPopup_STGradeDone (the eItemClass casts on eClassItem, where a nearby comment already notes that the cast changes nothing), and in DHPetStoreManager (the int cast on g_iUIGridCount when clamping Chapter_Index). I'll search for other casts to these same types on already-typed sources, but only remove ones where I've confirmed the source type.

Because nothing changes at runtime, the main check is that the project still compiles with every cast gone, which confirms the declared types. A useful regression test would select an item in each part slot of the reinforce popup. It should assert that g_eItemClassAsReinforce equals that item's item_Grade, and that the needed experience from GetStringNeedExp matches the value for the same grade and level before the cleanup. A similar test should check that the lead player's ID is still taken from m_eIDArr slot 0 when entering a dungeon.